The EMCS tab reports the car's security status correctly only on the first run for a car. On later launches the programs come from the local database and nothing is fetched, so the status falls back to "not installed", even for a car that has it. Users then see the wrong security state and get the wrong message from the security button. The security status should last between launches the way the programs already do. Cars that already have stored programs but no stored status should get the right answer too.

Today SetUpEMCS loads the programs for ma.VIN from the database and only starts a background fetch when that list is empty. SecurityInstalled is a plain field that starts at false and is set only in the fetch handler, from car.SecurityInstalled. The handler also writes the programs into the database, so every later start skips the fetch and the flag keeps its default. That is the whole bug: the programs are saved, but the flag that arrives in the same answer is not.

I'd rather not add a column or table for one boolean per VIN, because that means a schema change for existing installs. Instead I'll keep a small file beside the database, under StorageHelper.GetApplicationPath(), named from the VIN. The fetch handler writes SecurityInstalled.ToString() there right after it inserts the programs. The else branch of SetUpEMCS reads the file and compares it with bool.TrueString. This also covers installs that already hold programs from before this change. If the file is missing, I treat the cached data as incomplete and fetch again, so the condition becomes programs.Count == 0 or no file. Writing on every successful fetch keeps a manual pull in step as well. The comments on the field and on SetUpEMCS need updating to match.

Tests should restart the app with programs already stored and check that txtSecurity and the security dialog still reflect what the service said. They should also delete the file and confirm the tab fetches again instead of showing a default.